The ball master table currently exists twice on Game: a static read-only copy and an instance field pointed at it during startup. The shop's store asset setup should read ball costs from the single instance table on the running Game, so one source holds the data.

Right now the loop in ShopItemAssets that builds each ball's goods looks up the cost type through the static Game.MASTER_BALL_DATA, using column 1 as the key into Config.Instance._catballCosts. Game is dropping that static table: the rows move into the instance field masterBallData, initialized inline, and Awake no longer copies anything. So the static reference has to become Game.instance.masterBallData[i, 1]. The indexing and the ShopScript.ballItemIds order stay the same.

The risk is timing. The inline table exists once the Game object exists, but Game.instance is only set in Awake. If the store assets get built before that, the lookup would throw a null reference. I probably need to check where and when IStoreAssets is handed to the store. A test should check that every ball id gets its base good, priced at costs[0].coin, plus its five level goods, with Game already set up.